Two places in ForegroundObject check for the "no unit" type by casting the literal 0 to ForegroundObjectType. One is the buy sub-type selection, the other is the per-player fold-out check. The magic number hides the intent and would silently break if the enum's zero value were ever reordered. Both checks should name the "no unit" value explicitly.

In the buy path, a sub-type is picked at random from buy.SubTypes, and nothing is spawned when it equals (ForegroundObjectType)0. A comment there already says value 0 is treated as no unit. Later, the per-player fold-out branch runs only when FoldsOutIntoOneOfThesePerPlayerInWonOffroadSpace differs from (ForegroundObjectType)0. Both checks rely on a raw cast of the literal 0. That works, but the reader has to know what zero means, and searching for uses of the "none" value won't find these two spots.

I'll compare against ForegroundObjectType.None in both places. This assumes the enum has a None member whose value is 0. I still need to confirm that in the enum definition, because if None held a different value, behavior would change. Checking against default(ForegroundObjectType) would also avoid the literal, but it is no clearer than the cast. The named member states the intent directly. Other (ForegroundObjectType)0 comparisons elsewhere in the project are probably worth a look too. No test should change: a buy that rolls the none sub-type still spawns nothing, and a unit whose fold-out field is None still skips the per-player branch.